Tool-type checks use bare numbers like 0, 2 and 3 in some places. Elsewhere they use an enum whose names (ZoomIn, ZoomOut, White) don't describe what the tools do. A second, overlapping enum also exists. The tool dispatch should read by what each tool actually is, with one consistent set of names.

Right now the mouse-down switch on iToolType branches on literals: 0 starts selection or moves, 2 places line points, 3 starts a pie sector. Other handlers compare against enumToolType members whose names are misleading, e.g. ZoomIn = 0 guards the selection logic in MouseUp, and White = 3 guards pie insertion. eToolType duplicates Select and Move. Because of this a reader can't tell which branch belongs to which tool. It is also easy to pair a case with the wrong tool.

I'll rename the enum members to Select, Line and Pie while keeping their integer values (0, 2, 3). I'll drop eToolType in favour of enumToolType.Select and Move. Then I'll cast every literal comparison to the enum. Since the values don't change, behaviour shouldn't change either.

The angle-mapping switches, the Escape handler, the toolbar click handlers and MouseMove all need the same substitution. Freehand is 1. Black is left as is.

A test should confirm that each toolbar button still routes clicks to the same handling as before.